In the HTTP request helper of the Silverlight file-upload code, the methods that build and send a request name their local variable `HttpWebRequest`, the same as the type. As a result, `HttpWebRequest.Create(url)` and `HttpWebRequest.Method` look alike, and a reader cannot tell at a glance whether the static factory or the instance is meant. This makes the request flow harder to follow and review. The locals should get ordinary camel-case names that read as instances. Behaviour must stay exactly the same: the same headers, body, callbacks and response handling.

Today SendRequest declares a local `HttpWebRequest` of type HttpWebRequest and initialises it from `HttpWebRequest.Create(url)`. It then sets ContentType, Method and the entries from Headers on that local, and passes the local as the async state to BeginGetRequestStream. RequestStream and ResponseProceed each take the request back out of `result.AsyncState` into a local with the same clashing name. They call EndGetRequestStream and BeginGetResponse, or EndGetResponse, on it. C# resolves the static Create call correctly in this case, but only because of the colour-colour rule. To a human, every `HttpWebRequest.` line is ambiguous between type and instance. That confusion is the whole problem, and there is no functional bug to fix.

I'll rename the local to `webRequest` in all three methods and change each use site, which covers the property sets, the header indexer, the Begin/End calls and the async-state arguments. The type name stays on the declaration and on `HttpWebRequest.Create`, so the static factory is now obviously static. I'm choosing a descriptive camel-case name over something shorter like `req` or `request`, because `request` might collide with or be confused by other members. That still needs a check, though the existing field `url` and the properties stay as they are. The same pattern shows up in the XML helper's Deserialize, where a `FileXml` local shadows its type. I'll rename it to `result` there for consistency. Pascal-cased locals like `Response`, `Reader` and `Header` also break convention, but they don't clash with a type used in the same scope, so I'll leave them for now.

This is a pure rename, so the behaviour notes in the comments still hold. Headers must be set before BeginGetRequestStream. Handlers fill args.Body synchronously. The writer closes before BeginGetResponse. A failed response still throws on the callback thread without raising ResponseReceived. A test only needs to confirm that the project compiles and that an existing upload round-trip sends the same method, content type, headers and body as before.